The project no longer compiles against the updated mob AI and call sites. Mob AI state arrives from network spawn data as a raw value, but the controller now uses a typed state enum. Several call sites also call SendHitReq with only the leading arguments. The project needs to build again, and hit requests should keep their current behaviour.

In the spawn path, Network assigns obj.aiState straight into mobController.aiState. The controller's state is now the nested TorchMobAIController.AIState enum, and elsewhere code compares against AIState.Spawning instead of the old eMOBAISTATE values. So that assignment no longer type-checks. The fix is an explicit cast to TorchMobAIController.AIState, which also fits how the rest of this method turns network data into controller types. One edge case: a cast does not validate the value, so if the server's numbering ever differs from the enum's, the mob gets a wrong or undefined state. I should check that the ordering matches.

For SendHitReq, I'm giving chargeRatio a default of 1f and ringOutPos a default of default(Vector3). That lets callers stop after isCritical, and C# requires ringOutPos to have one too once chargeRatio does. This follows the defaults going onto ShowNotice, ShowLikeModal, CreateSimpleModalDialog and Play3DSound. The alternative is an overload, which would duplicate the body. A test should check that a spawned mob receives the expected AIState and that a short-form SendHitReq sends charge 1 and a zero ring-out position.